Today the table that getAllObjects returns is keyed by each object's ADsPath, but its value is only the schema class name. Anyone who wants an object's name, whether it is a critical system object, or the values of the attributes we export has to go back to the directory for each object. That is slow and duplicates lookups. Each entry should carry the object's type, name, critical-system flag and its values for the configured export properties. Callers that only compare the type against names like "user" must keep working.

At present getAllObjects pages through a DirectorySearcher that loads only isCriticalSystemObject. For each result it opens the DirectoryEntry, reads SchemaClassName, optionally runs the critical-object check, and then calls adList.Add(Path, adType). The class name is the only thing that survives the search. Anything else has to be fetched again per entry, even though the searcher could have loaded those attributes in the same round trip.

My plan is to add m_properties to PropertiesToLoad and build an ADObject for each result. It gets Type from SchemaClassName and Name from the entry. isCriticalSystemObject comes from the result's collection, and it is true only when at least one value exists and that value is "true" ignoring case. It also gets one Properties row per name in m_properties, holding the first value or an empty string when the attribute is absent. I read the values from the SearchResult and not from the DirectoryEntry, because the searcher already loaded them and that avoids extra binds. Multi-valued attributes collapse to their first value, which is probably acceptable for a flat export but worth noting.

The table's value type changes, so existing consumers need attention. ExportSelection compares the value with strings like "user". To keep that comparison working, ADObject overrides ToString to return Type. Any caller that casts the value to string would still break, and I need to look for those. Tests should check three things. Missing attributes produce empty rows. A missing critical flag means false. ToString equals the schema class name.